In the `SiteImage` extension that takes a `CmsRequestContext`, the local holding the application info has an unclear name, `twk`. It should be renamed to say what it holds, so the method reads plainly. The method's behaviour must stay exactly the same.

The `SiteImage(SiteOwnerModel?, CmsRequestContext)` overload gets `requestContext.ApplicationInfo()` into a local named `twk`. It checks that the owner has a `DefaultSiteIconPath` and that `twk.WebRootPath` is not empty. If both hold, it passes on to the overload that takes a web root path. Otherwise it returns null. The name `twk` is unclear and says nothing about the value, so anyone reading it has to look up what `ApplicationInfo()` returns. I'll rename it to `appInfo` to match the call it comes from. That name is short and plain.

This is a pure rename. The null-conditional on `siteOwner`, both `IsNullOrEmpty` checks, the forwarding call and the null fallback all stay as they are. The variable is local, so no callers are affected. It belongs with the same kind of cleanup of opaque local names elsewhere in the codebase. No new test is needed beyond the existing behaviour: an empty icon path or an empty web root still gives null.